Several click handlers on the main toolbar have leftover designer names that do not match their buttons. The File, View, Page and Scan buttons are wired to methods ending in "_Click_1", and the Properties button's handler is called acToolbarButton8_Click. When reading or searching the form code, you cannot tell which handler belongs to which button, and the "_1" suffixes suggest there are other, older handlers. The handler names should follow the buttons they serve, so that each handler is easy to find from its button and vice versa. Behavior must not change.

Right now the designer file wires ftbarScan, ftbarPage, ftbarView and ftbarFile to ftbarScan_Click_1, ftbarPage_Click_1, ftbarView_Click_1 and ftbarFile_Click_1. It wires ftbarProperties to acToolbarButton8_Click. In the form's code file, the first four handlers each set the button's UpStateColor to acColorConstants2.MAINTOOLBAR_BTN_DOWN and call Refresh. The Properties handler opens the properties dialog through fEventsManager. The logic is fine. The problem is only naming. The "_1" suffix is what the designer adds when a handler with the plain name already exists or once existed. acToolbarButton8 is probably the name the control had before it was renamed.

The fix is to rename each handler to the ButtonName_Click pattern and update the matching Click subscription in InitializeComponent. I'll change both files together, because the designer refers to these methods by name and the build breaks if either side is missed. I could instead leave the methods alone and only fix the XML doc comments, but that does not help anyone searching by button name. I also considered letting the designer regenerate the wiring, but a by-hand rename of five handlers is smaller and easier to review. I am keeping the method bodies and signatures exactly as they are.

The main risk is a name collision. If a method called ftbarFile_Click, ftbarView_Click, ftbarPage_Click, ftbarScan_Click or ftbarProperties_Click already exists somewhere in the partial class, the rename will not compile, or worse, it will resolve to the wrong method. I still need to search the whole class for those names before renaming. I also need to check for other references to the old names beyond these Click subscriptions, such as other subscriptions, reflection-free direct calls, or doc comments. The doc comment on the Properties handler mentions fPropertiesDialog_FormClosing, which I am not renaming, so it stays accurate.

There is little to test beyond the build succeeding. A manual check should confirm that clicking File, View, Page and Scan still switches the button to the down color and repaints it right away. It should also confirm that Properties still opens its dialog and that the button returns to normal when the dialog closes. If UI tests exist, one that raises each button's Click and checks UpStateColor would pin this down.